When a RIM function opens in its tab inside the app, the embedded browser is not signed in, so the page comes up without the user's session. The browser should get a fresh RIM session before it loads the function. If there is no connection, the page should still open, just without a session. The browser should also be released properly when its tab is closed.

Today RimView only sets a RimViewModel as DataContext from the endpoint and calls InitializeComponent, so nothing hands a session to the WebView. I plan to handle Loaded. The handler waits for EnsureCoreWebView2Async, turns off dev tools and the status bar, asks the view model for a session cookie through CreateSessionCookie, and adds it with the CoreWebView2 cookie manager. Only after that does it set Source to viewModel.Url. The order matters: if Source were set first, the first request would go out without the cookie. Loaded fires again on every tab switch, so the handler unsubscribes itself on its first run to make sure the session is created only once. The XAML still has to wire up Loaded, and the view model needs CreateSessionCookie and Url.

When the cookie cannot be obtained, I catch only HttpRequestException and RimException and still load the page. Anything else keeps propagating. The file may also need a using for System.Net.Http. RimView then implements IDisposable and disposes the WebView, the same way FavoritenView disposes its view model, and the tab host probably calls this. A test should check that the cookie is set before navigation, that a failed request still navigates, and that a second Loaded does nothing.